The native engine loader looks in the hard-coded development and install folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin and the others) before it looks in the plug-in's own folder. So a machine with an old copy of AcuteRHEngine.dll in one of those folders loads that copy instead of the engine shipped beside the plug-in. After ACUTERH_DIR, the plug-in's own folder and its AcuteRH subfolder should be searched ahead of the fixed folders. The same order should hold in every command.

Today the loader builds a list of folders in this order: ACUTERH_DIR if it is set, then the four fixed paths, then the folder from Assembly.Location and its "AcuteRH" subfolder. It walks the list in order and uses the first DLL that loads. That means any fixed folder holding a loadable engine beats the copy deployed with the plug-in, which is backwards for an installed plug-in. ACUTERH_DIR is an explicit override and stays first. I only move the four fixed folders to after the try/catch that adds the assembly folder, and I update the comment to match.

I considered dropping the fixed folders altogether. I keep them as a last resort so developer setups that rely on them still work. Edge cases: if Assembly.Location is empty or throws, only the assembly candidates are skipped, and the fixed folders are still tried. The other commands (BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab, SmartGroup) build the same list, so each needs the same reorder. A test should put a loadable engine in both the assembly folder and a fixed folder and check that the assembly copy wins, and that ACUTERH_DIR still wins over both.